Several public methods in LogicPlayers take parameters with meaningless names such as `b` and `num`, and a local list is just called `list`. Anyone calling `makeAllPlayersInvincible`, `setColisionEnabled`, `setLives` or `setLivesMaxAndHeal` cannot tell from the signature what the argument means. That matters most for the invincibility flag, which is inverted when applied to enemy collision. Parameters and locals should have descriptive names that state their meaning: whether players become invincible, whether collision is enabled, and whether a value is current HP or maximum HP. Behaviour must stay exactly the same.

These methods loop over `heroManager.actorList` and apply one value to every hero. `makeAllPlayersInvincible(bool b)` heals each hero to max and sets `circleColComponentEnemy.enabled = !b`. `setColisionEnabled(bool b)` assigns `b` directly to both `circleColComponentEnemy.enabled` and `heroCooldown.enabled`. `setLives(int num)` writes `lifeComponent.hp`. `setLivesMaxAndHeal(int num)` writes `lifeComponent.maxHp` and then calls `healToMax()`. In `createHeroesAccordingToPlayers`, the local `list` holds `PlayerManager.instance.metaPlayers`. All of these names hide intent. The one-letter `b` is the worst, because the two boolean methods use it with opposite polarity: one negates it and the other does not.

I'm renaming only. `b` in the invincibility method becomes `isInvincible`, which makes the negation read naturally. `b` in the collision setter becomes `isEnabled`. The two `num` parameters become `hp` and `maxHp` to match the fields they write. `list` becomes `metaPlayers` to mirror its source. I considered collapsing the two boolean methods into one helper, or fixing the spelling of `setColisionEnabled`. Both would change behaviour or the public surface, so I'm leaving them alone. I also keep the comment about collision-based invincibility and only drop its reference to `b`, so it no longer names a parameter that doesn't exist.

In C#, parameter names are part of the callable surface when named arguments are used. I still need to search the project for calls such as `setLives(num: ...)` or `makeAllPlayersInvincible(b: ...)`, because those would stop compiling. I also need to check whether any subclass overrides `createHeroesAccordingToPlayers` in a way that depends on the local name; it probably doesn't matter, since locals aren't inherited. Positional callers are unaffected. The local named `metaPlayers` looks like the `PlayerManager.instance.metaPlayers` member, but it is a plain local inside the method, so there is no shadowing problem within the class unless LogicPlayers itself declares a member with that name. That is worth a quick check.

Nothing functional should change, so the tests only need to confirm the behaviour stays the same. Calling `makeAllPlayersInvincible(true)` should leave every hero's enemy collider disabled and HP at max. `setColisionEnabled(false)` should disable both the collider and the cooldown. `setLives` should set hp, and `setLivesMaxAndHeal` should set maxHp and leave hp equal to it.